The touch-handling code in the menu scroller reads poorly. It has a redundant alias of the collider array, a loop that caches its bound in an extra variable, and a touch delta named touchDeltaPosition2 when there is no first one. The same leftover naming shows up across the other touch and menu scripts. I want the code tidied so it reads naturally, with touch, scroll and clamp behaviour exactly as before.

In MenuScroller, the touch handler copies touchedColliders into a second variable, array, and loops over that with the length held in n. It then pulls each element into hitCollider and checks for "credits_mask". MoveCamera reads Input.GetTouch(0).deltaPosition into touchDeltaPosition2. It skips the whole step if the new y would fall below minY or rise above maxY, and otherwise translates scrollCont. Nothing here is broken. The alias, the cached bound and the "2" suffix are just noise that makes a reader wonder whether a second array or a first delta exists somewhere. So I will loop directly over touchedColliders using its Length and rename the delta to touchDeltaPosition. I will not reach for foreach, even though LevelCameraMover uses one, because the indexed loop keeps the shape closest to what is there now.

Behaviour must stay identical. That includes the null check on hitCollider, and it includes the quirk where a fast swipe that would overshoot is dropped entirely rather than clamped. I am renaming, not fixing that. The same cleanup belongs in MenuMover's delta, in LineMover's vector and array locals, in LevelCameraMover's vector2d, in the alias loops in MenuController and LevelSelectManager, and in MenuController's temp flag and setMenuMy. MenuController reads menuScroller.minY and scrollCont, so those public names must not change. A test should pin down that scrolling still starts only on credits_mask and that out-of-range steps are still ignored.